Building goal view data throws a null reference when a stored node has no goal attached, because the stereotype custom color lookup reads the goal's instance unconditionally. Such nodes should still render, simply without a custom color, instead of failing the whole view.

In two places in this service, the view data builder sets StereoTypeCustomColor by calling StereoTypeCustomColorHelper.GetStereoTypeCustomColor with sourceEntity.Goal.Instance as soon as sourceEntity is non-null. The first site even carries a comment admitting that a node without a goal fails there, before the later Goal null check runs. So a node whose Goal is null dereferences null, and the later handling that is meant to cope with a missing goal never gets a chance.

The smallest fix is to also require sourceEntity.Goal to be non-null before computing the color, in both builders. I'll leave StereoTypeCustomColor unset in that case rather than invent a default. I won't push a null check into the helper, since it takes the instance and may be used elsewhere. I'll also replace the outdated comment with one saying the color comes from the goal's instance. Whether Goal.Instance itself can be null is probably the helper's concern and still needs a look. A test should build view data for a node with a null Goal through both paths and assert no exception and no custom color. Nodes that do have a goal should still get their color.